The equality member of ComparisonOperator is being renamed from Equal to EqualTo, and callers need to follow. The pond maker still builds its pond-outlet filters (upstream pond matches the pond id, topology is active) with the old name, as do other storm-sewer tools that filter by class-size guid, storm identifier, gutter type or boundary type. Until every call site uses the new name, the solution will not build against the updated operator set. Filtering behaviour must stay the same: equality matches only.

In the pond outlet lookup I build four FilterContext objects. One pair is for the regular pond outlet manager and the other is for the generic local-loss pond outlet manager, which only applies when that manager is not null. Each pair has one context that matches the upstream pond field against pondId under physicalAltId. The other matches the HMIActiveTopologyIsActive field against true under topologyAltId. All four pass ComparisonOperator.Equal. Since that member is becoming EqualTo, these call sites have to switch to the new name. The semantics stay plain equality, so nothing else in the constructor arguments or the collection building changes.

I considered keeping Equal as an alias, but that would leave two names for one comparison and put off the cleanup. A straight rename at every caller keeps the enum unambiguous. The same substitution is needed in the other storm-sewer callers that add equality filters through FilterContextCollection.Add. That covers the class-size guid lookups in the profiling and support tools, the storm event identifier filters, the gutter type and gutter-catalog-changed filters, and the boundary condition and catchment outflow node filters in drawing. Further places probably still use the old name, and the build will point them out. I also need to check whether any persisted or serialized filter stores the operator by name rather than by value, because that data would be affected by the rename.

Because nothing else changes, the compiler does most of the checking. A test should still confirm that pond maker behaviour is intact. It should create a storm-sewer data source, add pond maker worksheets with labels, and check that the worksheet selection lists the associated labels in the order of the given ids.